While loop marking is on, the wait between marking rounds freezes the whole window. The UI can't repaint or take clicks, so the user can't reliably stop the loop during the delay. The pause should keep happening without blocking the interface.

Right now, when checkBox_Repeat is checked and isRecycleMark is set, the completion path calls Thread.Sleep with numeric_WaitTime's value on the UI thread and then calls StartMark directly. The message pump is blocked for the whole wait, so any click on the stop button probably queues up until the sleep ends. By then StartMark has already kicked off the next round.

I'll swap the sleep for a one-shot System.Windows.Forms.Timer. Its Tick fires on the UI thread, so StartMark still runs where it did before and needs no marshalling. I could run a background Task.Delay or a thread, but then the callback would have to be invoked back onto the form. The WinForms timer avoids that.

In the Tick handler I stop and dispose the timer, then check checkBox_Repeat and isRecycleMark again before restarting. That way stopMark, or unchecking the box during the wait, actually ends the loop. A timer interval must be positive, so I clamp it with Math.Max(1, …) to handle a wait time of zero.

A test should pin down three things. The UI stays responsive during the wait. Stopping mid-wait prevents another round. A zero wait still loops.